When a model asset is dragged into the viewport, the entity always draws in plain white. This happens even though the import already wrote a .wmat for each of the model's materials, either beside the model or in a Materials folder next to it. Each material of the model should show up with its matching .wmat, and only unmatched ones should stay white.

Dropping a material onto a model entity also copies the material into the entity instead of referring to the file. Saved scenes therefore don't follow the .wmat, and edits to it don't show up on the entity.

Right now `LoadMeshes` builds an entity with a `Transform3D`, a `MaterialComponent` holding a white opaque `StandardMaterial`, a `MeshComponent` pointing at the model's first export path, and a `MeshRenderer`. Nothing connects the model's own material names to the .wmat files the import produced, so every mesh draws white. The material drop handler loads a `MaterialModel` through the assets with caching off, puts its `Material` on the component and initializes it by hand. The entity ends up owning a detached material with no link back to the file, so reloads of the .wmat can't reach it.

The engine side now offers a `MaterialsMap` component, keyed by the model's material names and holding .wmat content paths, plus a `MaterialPath` on `MaterialComponent` that reads the file through the assets. In `LoadMeshes` I gather candidate materials from the asset's parent folder and from any child folder named "Materials". If there is no parent folder, the candidate list is empty. For each material of the `ModelAssetModel`, I match a file whose `NameWithoutExtension` equals the material name and record its `ExportPath`. Unmatched names stay out of the map, so those meshes fall back to the white `MaterialComponent`. If two files share a name, the first one found wins, and the files beside the model come first. For the drop, I just set `MaterialPath` to the material's `ExportPath` and mark the project changed. The component then does the loading and initializing, and the path gets serialized along with the material.

The cast to `ModelAssetModel` assumes `LoadMeshes` is only called for model assets, which I should confirm at the call sites. A test should pin down three things: a model whose material names match .wmat files both beside it and in a Materials subfolder gets a map entry for each; an unmatched name stays unmapped; and a drop leaves `MaterialPath` set to the file's export path.